The twenty-minute timer cap only fires when the chronometer text exactly equals "00:19:59". If that exact tick is missed, the session runs past twenty minutes. Also, after confirming "go back" and dropping progress, the timer keeps ticking. Both should stop reliably.

Today the tick handler compares the formatted string Chronometer against "00:19:59" and, on a match, calls StartTimer. At that point the button text is "Stop", so StartTimer takes the stop branch, and the handler then sets EnableStart to false. An exact string match is brittle. If a tick lands late, or the displayed value jumps past that second, the cap never triggers. Comparing the elapsed TimeSpan with a lower bound, ts >= TimeSpan.FromSeconds(1199), catches any tick at or after that point.

A plain threshold would call StartTimer on every later tick. The !Stop guard limits it to while the timer is still ticking. I am assuming the stop branch sets Stop, which I still need to check, or it could toggle the timer back on. The back-navigation handler drops progress but leaves the timer callback running, so I set Stop = true before GoBackAsync. A sibling view model with the same confirm dialog needs the same fix.

A test should check two things. First, a session crossing 1199 seconds stops exactly once, even when the exact second is skipped. Second, confirming back leaves Stop true.